Several local variables in the smart-card reader code have names that do not say what they hold, which makes the APDU-building methods hard to read and review. In the diversified-key method, the SELECT method and a few other places, names such as `randomType`, `fixData`, `pa3`, `pan` and `tld` hide what each byte or array is used for. I'd like these renamed so each name matches its role in the command or response, and obvious misspellings fixed. Card behaviour must stay exactly the same. Only readability should change.

The method that fetches a diversified key verifies a PIN and then builds one command. It picks a byte that is 0x10 when `useProductionKeys` is set and 0x0 otherwise. It ORs that byte with `keySlot` to form the second parameter byte. It sets a first parameter byte of 1 or 0 and an expected-length byte of 16 or 8, both chosen by whether the mother key is MKAUTH or MKSIGN. It appends the card date to the input data and sends the command. For the 8-byte case it copies the returned data into both halves of a 16-byte array. `SelectApp` sends a SELECT with an 8-byte application identifier.

The trouble is only in the names. The 0x10/0x0 byte is called `randomType`, but it selects a key set. The 16/8 value is called `fixData`, but it is the expected key length passed as the last argument. `pa3` says nothing, although it carries the crypto type in the first parameter byte. `pan` holds the returned key, not a card number. `tld` is the application identifier. I'll rename these to `keySet`, `keyLength`, `cryptoType`, `key` and `aid`, because those names match how each value is used in the `APDUCommand` call and afterwards.

I'm keeping this to local renames. I could also pull the literal bytes into named constants or turn the key-set choice into an enum. That would touch more code and mix a structural change into what should be a pure readability pass. The argument order to `APDUCommand` has to stay exactly as it is. So do the OR of `keySet | keySlot`, the 16/8 and 1/0 choices tied to MKAUTH/MKSIGN, and the duplication into offsets 0 and 8. With a rename the only real risk is swapping two names by mistake, such as putting `cryptoType` where `keyLength` belongs. I'll check each call site against the original position.

The same kind of cleanup belongs in the related files. In `InternalAuthenticate`, `iabpRandom` becomes `data`. The immunization records controller's `fieldsName1`/`fieldsName2` become `fieldsName`/`childFieldsName`, which reflects the even/odd parent-child record split. The `lenght` parameter of the `File` constructors becomes `length`. `jindex` becomes `recordIndex` where default values are laid out per record. Other callers probably don't depend on parameter names unless they use named arguments, and that is worth a quick search. A test should pin down that the bytes sent for each mother key and for both values of `useProductionKeys` are unchanged. The 8-byte response should still come back as a 16-byte doubled key, and the SELECT command bytes should be the same.